The reaching assessment in the test scene is capped at one trial per stage. The cap exists because a second sequence started from the reached centre never sees the centre again. Stages should run however many trials are configured, including several per stage, so the real multi-sequence flow can be exercised and scored.

Right now the scene setup forces `_bimanualPadTrials`, `_unimanualPadTrials`, `_bimanualVerticalTrials` and `_unimanualVerticalTrials` to 1 on the reaching script. The comment beside it gives the cause. CenterScript calls `_parentScript.CenterReached()` and then deactivates its own object. Any new sequence the parent starts from inside CenterReached shows the centre, and then it is switched off at once. The cap only hides that ordering bug. I'm fixing the ordering in CenterScript instead: deactivate and re-enable the sprite first, then tell the parent. After that the override has no reason to exist, so I drop it and let the trial counts come from the reaching script's own values. I should check those defaults are sensible.

The test should run a first stage with two sequences, set by a test, so the second sequence really starts from the reached centre. It should then check that all four stages advance through their device modes and that the averages are saved.